When toolstrips are restored, they can come back in the wrong order within a panel. This happens when row or X-position values have different digit counts. A strip at X=100 can sort ahead of one at X=20. The saved toolstrip layout should restore in the same visual order the user arranged.

The code builds one string key per toolstrip. It does this for the Common, Figure and Text strips. The key is the row number, then the location's X, then a name suffix. Each key goes into the list for that strip's orientation, and each list is then sorted with the default string Sort. Because the numbers are joined with no padding, the comparison is textual, not numeric. "0100_…" sorts before "020_…", and row 1 at X=0 gives "10" while row 10 gives "100". Both the ordering and the split between row and position are ambiguous.

I'd rather not switch to a structured comparison with tuples or a custom comparer. The fix that fits this code is to zero-pad both numbers to a fixed width with ToString("D5"). The string sort then matches numeric order, and the suffix parsing probably stays as it is. Whatever code later reads the row and name back out of these keys still needs a check that it doesn't assume the old unpadded layout. Five digits covers realistic coordinates. A negative X would break padded ordering, so that case still needs a look. A test should place strips at X values like 20 and 100 in rows 1 and 10 and check the restored order.